Shots from the remote player are silently dropped whenever one of the force components is zero, for example a shot fired straight along one axis. Any shot with a non-zero force on at least one axis should be applied, so these shots are no longer lost.

Right now OnRemoteShotDataRecieved applies a shot only when both X_Force and Z_Force differ from FpValue.zero. The comment above the check says the same. Any shot aimed purely along the X or the Z axis has a zero on the other axis, so the message is dropped and no callback runs. That happens even though the shot carries real force. The check is really meant to filter out empty messages, and an empty message is one where both components are zero. So the condition should be an OR, and the comment should read "at least one".

The edge case that still gets dropped is a message with both components at zero. I'm keeping that on purpose, since it carries no force. The nested handling is unchanged: a missing team or an out-of-range index still logs a warning. A test should send a shot with one component zero and check that it is applied. It should also check that a shot with both components zero is still ignored, and that a shot with both components non-zero behaves as before.